The rig status parser reports RIT as off whenever VFO B is active, even when the radio has RIT on, and it does not recognise mode code "6", so RTTY operation is not shown. RIT state should follow the radio on either VFO, and RTTY should be reported.

The status reply handler first checks that the reply is at least 37 characters long, then takes split from character 32, RIT from character 23 and TX from character 28. RIT is only treated as on when that flag is "1" and ActiveVFO is "A". A comment ties this to the way the offset is read further down. The result is that an operator on VFO B with RIT enabled sees RitStatus as false, which contradicts the radio. I intend to set RitStatus straight from the flag and remove the ActiveVFO condition and its comment. The offset-reading code that comment refers to still needs a look, because it may depend on the VFO A gating.

The mode switch maps "5" to AM and "7" to CWR but skips "6", so that code probably ends up at whatever the default branch is. I will add a "6" case that sets mode to "RTTY", in the same form as the neighbouring cases. Tests should cover RIT being reported true with VFO B active and the flag set, false when the flag is "0", and mode "6" producing "RTTY".